In the BVR parser, the local flag that holds whether a transaction is a credit is named `credit`. That reads like an amount or a date, not a yes/no value. Rename it so it plainly says it is a boolean and so it lines up with the naming in the sibling parser. Behaviour must not change.

Right now the parser sets `credit` to true only when `CdtDbtInd` is exactly CRDT. A debit or a missing indicator counts as a debit. The flag then does two jobs. It decides whether a debit with no `clientBvrNumber` or no `bvrReferenceNumber` gets dropped by returning null, and it is passed as an argument to the notification factory. The name gives no hint that this is a bool. The sibling parser, which I am cleaning up at the same time, already uses `isCredit` for the same thing and uses `credit` for a DateTime. Keeping the bare name here would leave the two files inconsistent and easy to misread.

I am only renaming, to `isCredit`, at all three places: the declaration, the drop condition and the factory argument. The expression stays the same, so null and non-CRDT indicators still count as debits. A broader refactor is not worth the risk. Existing tests should pass unchanged. The ones worth confirming cover a debit missing either value being dropped, a credit always going through, and a missing indicator treated as a debit.